The code tree and the object lists in the object-profile and object-selection dialogs cannot show icons for folders (closed and open), points, lines, polygons and profiles, because the strongly-typed resources class has no accessors for them. The dialogs need these icons so each entry's kind can be recognised at a glance.

Today the Properties resources class has typed accessors such as icoSurveyTool, icoTime and icoUndo. Each one fetches an Icon by name through ResourceManager.GetObject. Nothing exposes folder, point, line, polygon or profile icons. ScDbObj.Icon returns an image index: 0 for a folder, 2 for polygon, 3 for line, 4 for point, and 1 for the opened folder. So the tree's image list needs exactly those pictures, plus one for profiles. I will add icoFolderClosed, icoFolderOpened, icoLine, icoPoint, icoPolygon and icoProfile in the same expression-bodied form as the existing accessors. I could call ResourceManager.GetObject with string names at the call sites instead, but that scatters magic strings through the code and breaks the pattern the class already uses.

The .resx file still needs the matching icon entries under these exact names. If a name is missing, GetObject returns null and the image list gets a null icon. The code that builds the image list must add the icons in index order, with the closed folder at 0 and the opened folder at 1. A test should check that each accessor returns a non-null Icon.